Loading the common save file (Common.dat) today deserializes whatever object types the file names, even though it should only ever contain a dictionary of string keys and string values. Loading should accept only that expected content and reject anything else, so that an unexpected or tampered file is treated like an unreadable one and does not end up as loaded data.

Right now the load path creates a plain BinaryFormatter, opens Common.dat under Application.persistentDataPath and casts the result to Dictionary<string, string>. The cast only runs after the whole object graph has been built, so any type the file names gets materialized first. I want to attach a SerializationBinder that resolves each requested type and allows only the dictionary, its KeyValuePair entries and their array, string, and whatever string comparer the dictionary was saved with. Everything else gets a SerializationException. That exception should reach the existing catch around the load, which probably leaves success false, so data falls back to an empty dictionary. That catch still needs a check.

I resolve names with Type.GetType instead of comparing strings, because the stored names carry the assembly names of whichever runtime wrote the file, and those can differ from the current one. The comparer is matched by assignability to IEqualityComparer<string> because the default comparer is an internal type that I can't list with typeof. A name that doesn't resolve gives null, which matches nothing and is rejected. Tests should pin down that a normally saved dictionary still round-trips, and that a file holding any other type is rejected and leaves data empty.